Two loading bugs need fixing. When a resource URL is already in the in-memory cache, the buffer is built from the cached bytes, but loading then carries on into the other URL handling paths. Separately, the folder scan treats entries as relative to the working directory rather than the scanned folder, so subfolders are misclassified or missed.

In the buffer loader, when xRedQ on the zPxZ.XkSbq() instance contains strOZURL, I build ppBuffer from the cached byte array, but there is no exit afterwards. Execution falls through to the "#" prefix check and the later branches, which probably overwrite ppBuffer or do needless I/O for a URL that is already cached. Returning right after the assignment is the smallest fix. It keeps the cache as an early short-circuit instead of restructuring the branches into an else chain. A test should put bytes in the cache for a URL and assert that the returned buffer holds exactly those bytes, with no other load path touched.

In the folder walk, each entry of array is a bare name, so building an OZFile from strFileName2 alone resolves it against the current directory. isDirectory() then answers for the wrong path, and getAbsolutePath() records the wrong folder. Prefixing strFileName fixes both. This assumes strFileName already ends with a separator, which I still need to confirm at its source; if it does not, the separator must be added. A test should scan a temporary tree with nested folders and check that every subfolder shows up in folders with its correct absolute path.